Dragging a zoom rectangle on the flux chart breaks the view when the drag has no extent along an axis. A plain click, or a purely horizontal or vertical drag, resets that axis to a 0..1 range. An axis the user did not drag across should keep its current range.

When the mouse is released, the handler starts xmin, xmax, ymin and ymax at fixed 0.0 and 1.0. It then overwrites them from the drag rectangle, but only where the end point actually differs from the start point, as the `_endPoint.X > _startPoint.X` test suggests. An axis with no movement therefore falls through with the 0..1 defaults. Flux data is almost never in that range, so a stray click or a straight-line drag collapses the view onto a meaningless window. The comment even describes this as the intended fallback.

The simplest fix is to seed the four locals from the layout's current Xmin, Xmax, Ymin and Ymax. Each axis then independently keeps its range unless the drag covers it. I prefer this to adding an early return for tiny drags, because it leaves single-axis zooming working. I will update the comment to match. The zoomed branch probably relies on the same locals and still needs a look. A test should pin that a click changes nothing, and that a horizontal-only drag changes X while leaving Y at its prior values.